A custom level loaded from a file has a goal, but reaching it does not behave like a VR mission goal. The finish time is not kept for that level, and there is no proper results flow. Reaching a custom level's goal should act as a VR goal does. It should show the results screen with the time and best time, record the level as completed with its best time, and let Replay and Menu work. The menu list should then show that best time.

At present the test only checks that the cloned goal in a loaded custom level carries a Goal component. The goal prefab the editor settings build is a plain Goal, not marked as VR, so finishing a custom level probably follows some other path and records nothing per file. The loader scene also has no level frame of its own. Once the goal is VR, it needs the frame's HUD, cameras, pause menu and builder around it. The frame must not add its own goal, pickup or reset point, because the level file already places the goal. So I set vr on the prefab's Goal and call Frame with the custom option, which builds the frame and stops right after the builder.

The test then drives the cloned goal using the existing Finish script, with "Goal" swapped for "Goal(Clone)". It checks that the ResultsScreen appears and that Profiles.IsCustomVRLevelCompleted("mine.BobEd") is true. Next it clicks Replay and Accept and expects VRLoadingScreen, EdLoader, then ResultsScreen in order. On that second finish it expects the "Time" and "Best time" labels. Finally it clicks Menu and moves up to the custom entry, where the label must show Utility.FormatTime of GetBestTimeCustomVR.